The gadget wiring code that links ContentType sections to their jurisdiction browser gadget uses misspelled, unclear local names: "conntentType" for the section query and "currentgetJurConGadget" for the content-type gadget. This makes the code harder to read and maintain. Rename these locals so they say what they hold, with no change in behaviour. This goes with similar naming cleanup in related gadget code.

Right now the method filters the "Section" descendants of gadgetNodes to those whose "Type" attribute is "ContentType" and stores the result in a variable named conntentType. It then loops over that result, finds the container gadget by "Id", and for the matching browser gadget casts the container to ContentTypeGadget under the name currentgetJurConGadget. It subscribes SetJurisdictionID to OnBrowserHistoryChange, removing any earlier subscription first so the handler is not added twice. The names are a typo and an unclear jumble, and the query name reads like a single content type when it is really a sequence of section elements.

I'll rename the query result to contentTypeSections and the cast gadget to currentContentTypeGadget, then update every use: the foreach source and both the -= and += handler lines. Keeping the unsubscribe and subscribe on the same variable matters, because the pair only stops duplicate handlers if both refer to the same SetJurisdictionID target. Both names are locals, so nothing outside the method changes. The related gadget's controls are renamed elsewhere (cmbtest to cmbContentType, txtbox1 to txtTitle), and any markup referring to those names probably needs checking. No new test is needed. The existing wiring behaviour, including one handler per history change, should still hold after a build.